Saving an account currently crashes when the group named in AcParentId cannot be found. The save throws an index-out-of-range error instead of going through. When the parent group does not come back, the save should still proceed on the row's own values. When it does come back, the super group, balance-sheet type, debit/credit side and reference account should still be taken from it as they are today.

Right now the method loads the parent group with AccountGroup.getByID on dr["AcParentId"]. It then reads grpDS.Tables[0].Rows[0] without checking that a row came back. It does this in several places: to fill a blank AcSuperId, and to set BalSheet, drcr and RefAcmastId. If the lookup returns an empty table, the very first read throws. The row never reaches the LinkSub handling or the rest of the save. That can happen, probably, when the parent is a fixed top-level id like #EXPENSES or #LIABILITIES that getByID may not return.

I'll put every use of the group row behind one Rows.Count != 0 check. Inside it, the existing blank-AcSuperId fallback and the copies of BalSheet, DrCr and RefAcmastId work as they do now. When no row comes back, the row keeps whatever BalSheet, drcr, AcSuperId and RefAcmastId it already has. I still need to check whether something downstream needs those fields set. The billsheet value taken before the lookup doesn't change.

Tests should save heads under top-level parents and check that the saved acsuperid and balsheet come out right. They should also save a sub account under a head and check that it inherits BalSheet.